The server listener callbacks name their parameters A_0, A_1 and A_2. These names say nothing about what each value is. A reader cannot tell a client ID from a stream ID, or a JSON payload from encrypt/decrypt text, without tracing the calls. This makes the wrapper, the view model and the test doubles hard to read and easy to misuse.

I want every callback and every override of it to use meaningful names that match across the code base. The behaviour and the recorded values must stay exactly as they are now.

The test's recording server overrides each OnServerHandle… callback in one line. Each override passes its arguments to Record with a label such as "Connected", "Started" or "Encrypt", and the int-returning ones return the result. The parameters are A_0, A_1 and A_2 everywhere. The meaning is implied only by the type and position. The string on the connection callbacks is the JSON payload. The first uint on the stream callbacks is the client ID and the second is the stream ID. The ManagedStreamType is the stream type. The single uint on OnServerHandleError is an error code. The string/int pair on encrypt and decrypt is the text and a result.

I am renaming the parameters to json, clientID, streamID, streamType, errorCode, text and result in three places: the BeamOp wrapper's Callon… entry points, the view model's overrides and this recording class. C# would let the overrides keep the old names. I still want them renamed, for two reasons. Mismatched names between a base method and its override are confusing. Named arguments also bind to the names of the static type used at the call site, so mismatched names cause surprises there. The wrapper's unused "using BeamOp" inside its own namespace can go at the same time.

This is a pure rename, so nothing observable should change. Record still receives the same label and the same arguments in the same order. The wrapper still maps _StreamType to ManagedStreamType: on stream start Out is tested first, on stream open In is tested first, and any other value returns 0 without calling the handler. The one risk is a caller that uses named arguments such as A_0: against these methods. I still need to search the tests and the model for that, because such calls would stop compiling.

The existing recording tests should pass unchanged, since they assert on labels and values, not on parameter names. If there is no such test yet, one should fire Started and Opened through the Callon… entry points with both stream types, and check two things. The recorded tuple should be label, client ID, stream ID and mapped stream type, in that order. An unknown _StreamType should record nothing and return 0. That pins the behaviour across the rename.